List pages currently put their query's WHERE condition into the page. The grid request sends that text back, and the server applies it as a filter. We want the condition to stay on the server for the user's session, with the page holding only a short reference to it. Any other text in the request should not be applied as SQL.

Today the helpers build a WHERE fragment. It probably travels to the browser inside the page and comes back with the grid request, where it is used as a filter. Whether it is still correct depends entirely on what the request carries. I want the server to use only fragments it built itself. So I'll store each fragment in a List<string> in Session["keptSql"] and hand out "sql" plus its index. Adding a fragment only when the list doesn't already contain it means a page that reloads with the same condition gets the same key, so the list doesn't keep growing. I choose this over signing or encrypting the text because it needs no key handling, and the fragment never leaves the server.

On lookup, anything that doesn't fit returns an empty string. That covers a missing session list, a null key, a missing "sql" prefix, a suffix that doesn't parse, and an index below zero or at or past Count. An expired session therefore means "no condition", and I still need to check that the grid queries handle an empty condition correctly. Empty input to the store also returns "". The pages and grid handlers that pass the raw fragment today still need a look, so they can switch to the key. Tests should cover a round trip, identical fragments yielding the same key, and each rejected key form giving "".